The terminal output helpers (the WriteLine, Write and Print overloads, plus Clear) and the command dispatcher carry clutter that makes the code harder to read than its behaviour warrants. Each helper copies the shared instance into a local before using it. The dispatcher gives the command class name a misleading variable name and casts the created object to dynamic separately in each branch. I want this tidied so the code reads plainly and the misleading name is gone. Output, caret placement, clearing and command dispatch, including the fallback for unknown commands, must behave exactly as they do now.

Today every output helper (the four WriteLine overloads, the four Write overloads and Print) starts with `var instance = Instance;`. It then calls `instance.GetCurrentTerminal()` three times: once to pass to AppendText, and twice to select the end of the text so the caret sits after the new output. Clear does the same before calling `ResetText` on `_currentWindow`. The local does nothing useful. It is used right away and never outlives the method, so it is one more line per method that a reader has to parse.

I plan to read `Instance` directly at each use. The one thing to confirm is that the `Instance` getter returns the same object on every access within a call and has no side effects that matter when it is read several times. I expect it is a plain singleton accessor, but I still need to check its definition. If it lazily creates the form, repeated reads should still return the same object once it exists. `GetCurrentTerminal()` is already called three times per helper, so the number of those calls stays the same.

In the dispatcher, the fully qualified type name is built as "FenmeDex.Commands.cmd_" plus the lowercased command and stored in `safeUserInput`. That name suggests something about the value that the code does not do. The value is a class name, so I'll call it `className`. The result of `CreateInstance` goes into a `var` (typed object), and then each branch of the `_arguments.Any()` check declares its own `dynamic dynObject = obj` before calling Main. I'll declare `obj` as dynamic from the start and call `obj.Main(_arguments)` or `obj.Main()` directly. This removes the duplicated cast and the second name for the same object.

The edge case worth thinking through is an unmatched command. The comment says that `CreateInstance` returns null in that case and that the dynamic Main call then throws RuntimeBinderException, which the existing catch sends to the external-program path. Assigning the null straight to a dynamic variable still produces a null dynamic receiver. The runtime binder should therefore still throw RuntimeBinderException on the Main call, just as it does after the cast today. The overload choice also stays the same, since it still depends only on whether `_arguments` has any entries. The comments about both Main overloads and about ResetText removing protection on earlier output still describe the behaviour, so they stay as they are.

Nothing outside this file needs to change. The helpers keep their signatures and the dispatcher keeps its catch clause, so callers are unaffected. I'm not touching Beep or the other wrappers, which do not use the local pattern.

Tests should check that behaviour is unchanged. Each Write, WriteLine and Print overload should still append the text with the expected colours, and WriteLine should prefix a newline. Afterwards the selection should sit at the end of the terminal text with zero length. Clear should still empty the current window. For dispatch, a known command given arguments should reach the Main overload that takes them, and the same command with no arguments should reach the parameterless one. An unknown command name should still fall through to the external-program path and not surface an exception.